Computing the interquartile range has a side effect: it sorts the stored sample data in place. Anything that later reads the data in its original order, such as a time series or index-aligned values, silently gets a reordered array. The quartile and IQR calculation should leave the caller's data untouched while still producing the same quartile values as before.

InitIQR calls Array.Sort on m_data directly. It then derives the upper and lower quartile indices from floor(0.75·n)−1 and floor(0.25·n)−1, clamped to the valid range, and reads the quartiles from that sorted array. The values are correct, but the order of m_data is destroyed. Any later use of m_data that depends on position, or any array the caller still holds a reference to, now sees sorted values. That is the source of the reordering described above.

I'll sort a copy instead. m_data.ToArray() gives a fresh array. Since m_data is a double[], that probably relies on LINQ, so I need to check that System.Linq is imported in this file. Clone would also work, but it needs a cast. All index arithmetic and lookups then have to use the copy's length and elements. Because the copy has the same length as m_data, the index bounds, clamping and quartile results do not change. There is one cost: an extra allocation of n doubles on each call, which is acceptable here. An empty array would still fail on the index lookup as before. A test should check two things: m_data keeps its original order after InitIQR runs, and the quartiles and m_interQuartileRange match the values the in-place version gave for unsorted input.